In the message details panel, the HTML rendering warning appears only once. If the user declines it, the panel goes back to the previous tab, but clicking the HTML tab again opens it without any warning. After a refusal, the user should be asked again every time they pick the HTML tab, so HTML is never shown without consent.

The selection handler on tsDetails checks whether the chosen item is the HTML tab, meaning its Tag is ucMessageDetailsHTML, its text matches the resource string and WarningDisplayed is false. If so, it sets WarningDisplayed to true before showing the MessageBox. The early assignment matters because selecting LastSelectedTab on a refusal probably fires this same handler again, and the flag stops a nested prompt. The flag then stays true after a "No", so the next time the user picks the HTML tab the check fails and loading goes ahead without asking.

My fix is to clear WarningDisplayed right after LastSelectedTab is restored and before returning. The restore has already run with the flag set, so it does not prompt again, but the next HTML selection does. If the user accepts, the flag stays set, and the once-per-panel behaviour after agreement remains. The comment needs rewording to match. Other places that might reset WarningDisplayed, such as when a new message is loaded, still need a look. A test should select HTML, decline, check that the previous tab is active and the HTML was not loaded, then select HTML again and expect the prompt to appear.